A view range component set to no sensor type (ESensorType.None) has no sensor and no sensor data, and it crashes on save and on reset. Separately, the sphere sensor never raises its enter/out events. A None-type watcher should load, tick, save and be destroyed cleanly, and sphere sensors should report objects entering and leaving their sphere.

With ESensorType.None, the view range component ends up with a null _sensor and null _data. Reset calls _data.Reset() unconditionally. The save path calls info.SolidData.SetOffset and then casts SolidData to SphereData and calls SetRadius, so a null SolidData or a non-sphere solid throws. SetSensorType disposes the old sensor whenever the type differs, not when a sensor exists, so going from None to another type disposes null. I will guard each of these with null-conditional calls and base the dispose decision on _sensor != null. I am keeping the save path rather than skipping it, so SensorType -1 still round-trips. The cone sensor's reset clears lists it later nulls, so those Clear calls need the same guard.

The sphere sensor fills _curObjects each tick but never compares it with the previous tick. It needs a _preObjects list. It should raise out events for objects that have gone, enter events for new ones, copy the current set over, and clear _preObjects on reset. Tests should check that a sphere sensor gives "enter Behind", "enter Walker", "out Walker" with no field-of-view filtering. They should also check that a SensorType -1 scene ticks with nothing in range and saves SensorType as -1.